The device libraries are full of casts that convert values to the type they already have, such as the int casts on parameter values in the FireWire white balance and brightness setters. They clutter the code and hide the real conversions. Remove them without changing behaviour.

In the FireWire setters, the cached and new parameters are compared by ValueInt. The blue and violet white balance gains are sent together in one w_SetWhiteBalance call, and brightness goes through w_SetBrightness. Every argument is wrapped in an (int) cast. ValueInt is probably already an int, so the casts do nothing except imply that a narrowing happens. I'm dropping them here, and doing the same cleanup in the other device libraries at the same time.

I keep the cast only where it means something. If ValueInt turned out to be a wider type, removing the cast would stop the build, so I'll confirm its declared type instead of assuming. The order of the arguments stays the same: the cached blue gain paired with the new violet gain, and the new blue gain paired with the cached violet gain. The guard conditions also stay the same. A test should check that changing only the violet gain still sends the cached blue value, that changing only the blue gain still sends the cached violet value, and that a brightness change passes the same integer as before.